When a second stream is added for an agent media id that already has a session, the new session is only logged and not stored. The old session stays, and lookups by the new device handle fail. The new stream should close and replace the old one. Separately, the periodic report timer should not fail if it is rearmed after release.

AddMediaSession checks for an existing session with GetMediaSession(MedReq.m_nMediaID), but it stores the new session in m_dicMediaSess under pSess.m_nMediaID, which is the agent media id. The existing test expects that to be 7 for m_nAgentMID = 7. Because the check and the store use different keys, a clash on the agent id is never found in advance. The Add then throws, the error is only logged, and the caller gets a session the table does not hold. The fix is to look up by m_nAgentMID. The existing CloseMediaSession path then removes the old session and sends its close request to the device before the Add. The add-side comment needs updating to match. I'm not adding a separate check in the catch or an overwrite of the dictionary entry, because that would skip the device close request.

The test should pin down the replacement. After two adds there is still a single entry. The old handle 0x10001 finds nothing, and the new handle 0x10002 finds media id 7. Deleting 8 and 7 should behave as before. In the timer callback, Release can probably dispose the timer between the null check and t.Change(5000, 0). Catching ObjectDisposedException there ends the report cycle quietly instead of letting the exception escape.